The general-plan tools being added alongside the standards code need to save data per drawing: economic indicators, summary rows, batch-conversion results. Each of these stores must be keyed the same way the standards code already keys its general-plan preference. Today that key is computed only inside the preference loader, so any other feature would have to re-derive it. Its exact format matters, because saved preferences are looked up by that string. The goal is one per-drawing key that every general-plan store and the general-plan service share, while existing saved preferences keep resolving unchanged.

Right now `LoadCurrentPreference` reads the drawing name and path from `_environment`. It normalizes the path through `NormalizeDrawingPathSafe` and builds a raw string from the platform, the path and the trimmed, upper-cased name. It hashes that with SHA256 and keeps the first 16 upper-case hex characters, prefixed by the platform, then hands the result to `_preferenceStore.LoadByDrawing`. The comment warns that any change to the raw format, the case or the length detaches every saved preference. So the key derivation is a compatibility contract, and it lives inline in an instance method that only the preference path can reach.

The new general-plan service and its stores need that exact key. Copying the hashing into each one would let the copies drift and split one drawing across several keys. I'll lift the derivation into an `internal static BuildDrawingKey(platform, name, path)` that returns the finished key string. It takes plain values rather than the environment so the service can call it with whatever it has. It stays internal because it is a shared implementation detail, not public API. The raw string, hash, substring length and platform prefix must stay exactly the same. `LoadCurrentPreference` then just calls the helper and loads.

The empty-drawing guard has to keep working. With neither path nor name it must still return an empty `GeneralPlanPreferenceRecord` rather than a key built from the platform alone. Since the guard now runs before the key is built, it normalizes the path itself and checks the raw name. The helper already copes with nulls by defaulting both values to empty before using them. Whether `NormalizeDrawingPathSafe` accepts null when the guard passes the path directly still needs a look. Tests should pin down that the key for a known platform, path and name equals the previous value, and that differing case or surrounding spaces in the name give one key. They should also check that an all-blank drawing still yields the empty record.